Exporting collector data fails whenever the quantity column holds a value that is not already a boxed decimal, such as an integer or a double. An InvalidCastException stops the export. Any numeric quantity should be written out, and a missing quantity should still be written as zero.

When the code writes the collector rows, it reads the price from column 2 and the quantity from column 3 of dtDaneKolektora. Each read checks for DBNull.Value and otherwise does a direct (Decimal) cast on the object. An explicit cast from object to Decimal is an unbox, so it only works when the boxed value really is a decimal. The quantity column probably comes through as an integer or floating type from whatever filled the table, and then the cast throws. I change the quantity read to Convert.ToDecimal. That accepts any IConvertible numeric type and keeps the existing DBNull-to-zero branch in front of it.

The padding and rounding applied afterwards, described in the surrounding comments, are unaffected because ilosc is still a Decimal. The price read uses the same cast pattern and still needs a look. A test should feed a quantity stored as an int and as a double and check that it is written correctly. It should also check that a DBNull quantity still comes out as zero.